Tests share one process, and the game keeps its save slot and achievement state in statics. Only world-map tests reset that state today, so battle tests and other game tests can inherit a previous test's slot, save data or achievement reporting. Every game test should begin from a genuine fresh launch.

Right now the WorldMapTest constructor calls FreshStart. FreshStart sets AchievementManager's private static "initialized" flag back to false through reflection, then loads Achievements.Current into SaveManager. BattleTest gets none of that. Instead, NewSave sets currentSlot to 0 and calls ReloadSlotData on its own. The cause is that the game holds this state in statics, and xunit runs every test in one process. A test that does not derive from WorldMapTest therefore starts with whatever slot, save and achievement state the previous test left behind.

I will move FreshStart into GameTest and call it from the constructor, right after the GameHost is created. That way every subclass is reset in one place, and no subclass can forget it. FreshStart will also select slot 0 and reload that slot's data before loading achievements. WorldMapTest then loses its constructor and its FreshStart, and BattleTest's NewSave no longer resets the slot. Restart probably still calls FreshStart, and that call should keep resolving to the base-class version, which I need to check. A useful test runs a battle test right after a map test and checks that it sees slot 0 with no achievements already reported.